Boosts that should affect how long work at a working place takes have no effect today. A newly started job runs for the base duration, scaled only by the working option's duration factor, whatever boosts the player holds for that kind of place. The start duration of a job should also reflect the boost that applies to the place's kind, so that boosts actually change working times.

In UpdateWorkTime, a job that is already running keeps its work done and rescales the remaining time by old bonus over new bonus. Only when no job is running does the full duration start, as duration times WorkingOption.GetDurationFactor for the place's working option. Nothing there consults the boost system, so a boost for a place kind never reaches the timer. I want to multiply that fresh remaining work by the boost the boost manager reports for workingPlace.WorkingPlaceType. I fetch IBoostManager through the ServiceLocator, because the method is static and cannot take a dependency through a constructor. Applying it only at the start fits the design: the rescaling branch works on time that already includes the factor, so applying it again there would count the boost twice. The bonus of 0 or less branch still clears the time.

I am assuming GetBoostForWorkingPlace returns a multiplier on the duration, probably 1 when no boost applies. Its direction, shortening versus lengthening, still needs a check. Because the manager is looked up at call time, it must be registered before any working place starts a job. Game-setup test helpers should therefore request IBoostManager before Play.Initialize, as at the game's start. A test should pin down that a fresh job's time equals duration times option factor times boost, and that a second worker joining still halves the remaining time without reapplying the boost.